The City scene and its quest flow have no tests: the quest board's play, complete and continue cycle, the boss button's level gate, and the shop's buy and refund. Kills also carry over into the next kill quest. Tests should cover all of this and pin that each new quest starts at zero kills.

Today the shared test helper only sets a temporary persistentDataPath, registers the scenes and runs frames. Every City test would have to repeat the same opening: save the current GameData so that the scene's Start reloads the values the test set on playersettings and QuestGenerator, load the scene, and run one frame so Start has run. Each test would also need to look up the one QuestGenerator or UpdateItems in the scene. I am putting both steps into the shared helper: a Start(scene) that saves, loads and runs a frame, and a Get<T> that returns the first Engine.All<T>. Saving first matters. Without it, Start probably loads stale or default values over the ones the test just set.

Other parts have to change too. The scene builder has to construct the quest board, the congratulation canvas and texts, the boss button in the City only, and the shop. QuestGenerator's reset has to clear defeatednumber along with missiontype and defeatnumber. The tests should pin the 15 xp and 15 gold reward at level 2, the save file contents, the boss button staying hidden at level 3 and showing at level 4 when oldlevel is 1, and the shop refund.